In ExitDialog, the character used to split the server button title, English title and URL strings has a misleading name, `addChar`. It suggests something gets appended when it is only a delimiter. It should be named for its role so the parsing reads clearly, with no change in behaviour.

Right now ExitDialog declares a char `addChar` set to '●', next to a comment about working around characters. It passes that char to Split on ServerButtonTitleString2, ServerButtonTitleStringEN2 and ServerButtonUrlString2, each only when that string is not null or empty. Nothing is ever added with it. It is purely the delimiter that breaks these strings into parallel arrays, and the later check compares their element counts. The name makes a reader hunt for an append that doesn't exist. I'll rename it to `separator` and leave its value alone. Changing '●' would break any server data that already uses it.

This is a local variable, so the rename touches only its declaration and the three Split calls in this method. Behaviour, including the empty-string guards and the length comparison, stays the same. A quick test could pin down that a '●'-delimited title and URL string still split into the same number of elements as before.